Loops that walk the VehicleSeat enum to pick seats between the driver and the vehicle's PassengerSeats count carry redundant casts. They clutter the code and draw redundant-cast warnings. They should go, with seat selection behaving exactly as it does now.

Both seat helpers compute driverIndex from includeDriver and take lastSeatIndex from v.PassengerSeats. They then iterate the result of Enum.GetValues(typeof(VehicleSeat)), first casting the whole Array to VehicleSeat[]. That cast adds nothing. A foreach with an explicitly typed VehicleSeat iteration variable already converts each element of the returned Array. I drop the array cast and keep the typed loop variable. This is the same redundant-cast cleanup I am doing for the (Weapon) casts on Weapons.Current and Weapons.inSlot(slot) elsewhere.

Semantics should not move. GetValues returns the same values in the same order either way. The range check, seat >= driverIndex and seat < lastSeatIndex, stays as it is. A test should pin down that, for a vehicle with a given PassengerSeats and each setting of includeDriver, the set of seats picked is identical before and after.